In the Discovery module's embedded Chrome browser, tracking messages sent from page JavaScript through `bondObj` never reach the host's track-action handler, so tracking on that page is lost. The page should talk to the configured instance that actually reports these actions.

When the browser is set up, a `boundObject` is created and `BoundObject_BoundChromeTrackAction` is subscribed to its `OnMessage`. That object is registered under the name "bondObj". A couple of calls later, "bondObj" is registered again, this time with a fresh `new BoundObject()` that has no handler attached. Probably the second registration takes precedence, or at least makes it unclear which instance the page gets. If it wins, page scripts calling into "bondObj" reach the bare instance, and `OnMessage` fires into nothing.

The fix is to drop the second registration and keep the first, wired one. I don't want to move the subscription onto the later instance, because the first block already does the configuration properly. The other registrations, "boundLoginInfo" and "systemInfo", and the display and download handlers are left untouched. I should still check the rest of the project for other places that register "bondObj". A test should confirm that a message posted through `bondObj` from the page triggers `BoundObject_BoundChromeTrackAction`.